The print scheduler client has to talk to a service whose wire contract defines its own enums: image type, overwrite options, print engine error codes, and task status. The client's action classes still assume they share these types with the service. Task polling also waits for status names (Ready, PartialSuccess) that the contract does not report. The client should build requests from the contract's types. It should stop polling on the statuses the service treats as final: Success, Timeout and Failure. It should also surface the service's error codes as ActionException error codes, so print and export jobs finish correctly against a real or test-hosted service.

Right now the export action copies this.Image.ImageType and this.OverwriteOption straight into the outgoing task. It copies response.PrintEngineExceptionErrorCode straight into ActionException.ErrorCode. That only works while the client and the service contract use the same enum types, and with the contract enums defined separately those assignments stop compiling. Polling has a related problem. The status starts as Pending, and both the token-driven loop and the tokenless loop treat Ready, PartialSuccess and Failure as the only terminal states. The contract's status enum instead has Created as its initial value and Success, Timeout and Failure as its final ones.

There is no overall timeout on either loop. A mismatch in terminal states means the tokenless path can poll forever, since only a terminal status or a thrown call ends it. So I will set the initial status to Created and make both loops end on Success, Timeout or Failure. Treating Timeout as terminal matters: a service-side timeout is a final answer, and without it we would keep polling.

For the enum crossings I plan explicit casts: to ImageType and Contracts.OverwriteOptions on the way out, and to ActionException.PrintEngineExceptionErrorCode on the way back. The other action already converts color depth through ConvertExportColorDepthToServiceColorDepth, so dedicated converters are the obvious alternative. Casts are lighter, but they are only correct if each pair of enums shares numeric values member by member. I still need to check that alignment. Any member that exists on one side only would map silently to the wrong value or to an unnamed number. If the values do not line up, that pair needs a converter instead. The same edits are needed in the print action, where the statuses and the error code are crossed the same way, and in the image export action, where ImageType, OverwriteOptions and the error code are crossed the same way.

Tests should host a fake service on the loopback address with a free port. They should check three things. First, a print task survives a DataContractSerializer round trip, including named data source fields. Second, with no service listening the action fails with ServiceConnectionException, ServiceNotReachable, and an EndpointNotFoundException inside it. Third, PrintAction sends the task with its printer, copies and job name, polls until a terminal status, collects messages and deletes the task. A case where the fake returns Timeout or Failure would pin down that polling actually stops on those.